The employee overtime summary consult page should list the extra hours worked on a day even when the employee was not late that day. Right now this case has no test coverage. We want a check that an on-time day with overtime appears in the April 2025 summary, with the employee's name and the extra time shown as hours. Without it, a regression that drops those days could go unnoticed.

The suite already builds employees, schedules and clockings through helpers such as MovementPanelsTests.NewEmployee, NewSchedule, GiveScheduleForMonth, AddClocking and WorkResumeOfDay. It also reads the computed resume with dl.GetWorkResume. What it does not seem to pin down is an overtime day with no lateness reaching EmployeeOvertimeSummaryConsult.aspx. That page probably filters or joins on the late flag, so a plain on-time day with extra hours is the case most at risk of being skipped. I set up a 09:00 entry and a 19:00 exit on 09/04/2025 and run the day's work resume. Before touching the page, I assert on the resume row that "late" is false and that "HoursExtra" is 120. That way, if the data is wrong, the failure points at the calculation and not at the report.

Next I post the consult form with the employee in the tree and the range 01/04/2025 to 30/04/2025, submitting through ASPxButtonConsult. I find the row by the resume's idWorkResume using RowOf and assert it contains the employee name and "02:00". This also checks that the 120 is rendered as hours:minutes. No production code changes here. It is only a new [Fact] alongside the existing ones.